In the attendance summary entity's chain-of-command wrappers, each computed field (adjusted login and logout, allowed lateness, approved and net delay hours, allowed, approved and net early leave hours) hands off to a helper method with an opaque name such as knv, knw or koc. The no-extension path for net early leave hours calls a method named inw. Nobody can tell from a call site which field a helper serves, so tracing or debugging an extension chain is slow and mistakes are easy. I want each of these calls to name the field it belongs to, with behaviour left exactly as it is.

Each wrapper in this file works the same way. It makes sure its own depth stack exists, pushes a zero, and returns the result of a static call on RALRANORAttendanceSummaryEntityCoCHelper. A finally block then pops the stack. For the eight fields here the targets are knv, knw, knx, kny, knz, koa, kob and koc. When no extensions are registered, the net early leave hours method returns inw() directly. Nothing about these names links them to a field. The only way to pair them is to read which wrapper calls which helper.

I am giving each helper call an Invoke-prefixed name for its field: InvokeAdjLogin, InvokeAdjLogOut, InvokeAllowedLateness, InvokeApprovedDelayHours, InvokeNetDelayHours, InvokeAllowedEarlyLeave, InvokeApprovedEarlyLeaveHours and InvokeNetEarlyLeaveHours. The direct path will call netEarlyLeaveHoursImpl(). The pairing comes from the wrapper each call sits in, and I need to check it against the helper's declarations. I could add a comment beside each call instead, but a comment does not help at other call sites or in a stack trace. The Invoke prefix also matches names like InvokeDelayHours and InvokeLogin that the related wrappers elsewhere use. The delegate fields for net early leave, login, logout and reason code get descriptive names in the same pass.

This is a pure rename, so the risk is a mismatch. Every new name must exactly match a declaration on the helper, including case, since InvokeAdjLogOut sits close to the InvokeLogout used elsewhere. The helper's methods and the method behind inw have to be renamed at the same moment, and every other caller of the old names has to move too, or the build breaks. I am leaving the stack accessors (ioy, ipa, ipc and the rest) and the push/pop/finally structure exactly as they are. The comment on the direct path still says the result comes from inw, so that wording needs a look once the method is renamed.

A build is the main check that every reference resolves. Beyond that, a test should show that each of the eight fields returns the same value with and without an extension registered. It should also show that the depth stack is back to its starting state after a wrapped call, including when an extension throws.